The in-engine run tests cover the tutorial and basic running, but not the rest of a run: distance and trick scoring under the double-score consumable, coins with the magnet and double-coins power-ups, the frozen clock and power-up expiry, time and speed rings, checkpoints, breakable boxes, and the stunt events fired over islands, ramps and platforms. The stunt events also need checking in a restarted run after one that ended on a tumble. Tests must be able to buy consumables on the Home screen before a run starts. Test elements should also behave as chunk-laid ones do.

Today `Play` takes a `prepare` action and runs it inside the `TestGame.Boot` callback, right after `TestGame.TutorialPlayed`. That is too early for what I need next. Granting a consumable with `GameStoreManager.AddConsumable` belongs on the Home screen, once the game is up, just as a player would have it before pressing Play. So I rename the parameter to `home`, boot with `TestGame.TutorialPlayed` alone, and call `home` after boot and before "OnPlayButtonClicked" is sent. The countdown behaviour stays the same.

`Place` now calls `Object.Instantiate` on a resource and moves it next to the player. Its own comment says it should place an element "as a chunk lays it from its pool", but a bare instance skips the pool. Pooled elements are probably reset and recycled by `GameElementsPoolManager`, so a bare instance may not act like the real thing once it is collected or hit. I ask the pool manager by file name (`Path.GetFileName(prefab)`) with the target position. If it returns null, which probably means no pool by that name exists yet, I fall back to handing it the prefab loaded from `Elements + prefab`. I keep the resource path as the argument so the call sites read the same.

Then come the scenarios. In the spin test I use the double-score consumable through `On2xScoreClicked`, check that the HUD's `multiplierLabel` reads "x2" and that distance raises `totalScore`. Then I do a jump followed by a held press, and after `RollingManeuver` stops I check the `ManeuverText`. Its description should be "Spinning", its points a positive multiple of 10, and the total score should rise by at least that. In the power-up test I clear the chunks. A coin above the player stays uncollected until a magnet is picked up, and then it counts. Double coins make one coin count as two. The frozen clock holds `RemainingTime` while `RunClock` is false, then expires: the active tag becomes empty and the clock runs again.

The bonus test sends "OnTriggerEnter2D" with the player's default collider to the time and speed rings. The time ring should add between 2.5 and 3 seconds. After the speed ring the velocity should exceed `initialMinimunSpeed` plus 0.1. A checkpoint should reset the time to between 14.8 and 15 and award roughly 50 points per second that was left. Both box kinds should lose every collider and fade to zero alpha. The wooden one should set `externalForceApplied`.

The stunt test carries the regression. A run ends straight after a tumble, which I make with a tall island collision on the default collider. Then the restarted run must still fire "JumpOverIsland", "RampExit", "SpinAfterJumpOverRamp", "RideOnPlatforms" and "RideUnderPlatfowmWhileTouchingWater". The last name is spelled as the event tracker emits it. A small observer list collects event names through `IEventObserver`. For the trackers to hear anything, the host world has to change too. The stumbles and bad touchdowns are sent upwards from the player, so `ObjectTrackerManager` moves from the GameManager object onto the Player root. I also make the chunk log format its positions with the invariant culture, so output doesn't depend on locale.

Every test ends by asserting that `EngineHost.ExceptionCount` is zero. The stunt test also asserts that `ErrorCount` is zero, since a stale tracker after restart would probably log rather than throw. I rely on `WaitFor` with short limits, not fixed waits, wherever physics timing varies.